The AutoFIR source and target spectrum import, and the spectrum export, currently depend on the Windows regional settings. On a machine that uses a comma as the decimal separator, measurement files with dot decimals are misread or their rows are dropped, and exported files are written with comma decimals that other tools and machines cannot read back. Import and export should treat numbers the same way on every machine, with a dot as the decimal point, so a file behaves identically whatever locale the user runs. The AutoEQ importer needs the same behaviour.

Both the source import and the target import read each line, split it into fields, and keep a row only if every field passes int.TryParse or double.TryParse and there are at least three fields. A field containing "E" or "e" goes through decimal.Parse with NumberStyles.Float and back out through d.ToString(). Then each of the first three columns goes into freq, Spec or phase through Convert.ToDouble, and on the source side power_error is added to the magnitude. The export side casts each value to decimal and writes it with dec.ToString("G"), tab-separated, with a third column that is always 0.

None of these calls names a culture, so all of them use the current one. On a German or French system a dot is not the decimal point, so "1000.5" does not parse as 1000.5. It may parse as a different number, or the field may fail the row test so the line is skipped. Only the culture of the running machine decides which happens. Export has the mirror problem: "G" on such a system writes a comma, so the file depends on where it was made. The comment above the row filter even says that parsing uses the current culture. That is exactly what I want to stop.

I could set the thread culture around the import and export, but that is global state. It would also affect anything else that formats text during that time. Passing CultureInfo.InvariantCulture at each call site is explicit and local. For the TryParse calls I pass NumberStyles.Integer for int and Float | AllowThousands for double. Those match what the overloads without a style argument use, so the only thing that changes is the culture. NumberStyles is already used in this file, so System.Globalization is probably already imported.

Every step in the chain has to change together. Today the exponent path stays consistent on one machine: decimal.Parse, ToString and Convert.ToDouble all use the same culture. If I fix only some of them, a value like "1E-05" would be turned into a string in one culture and read back in another. So the row filter, the exponent parse, the decimal ToString, and every Convert.ToDouble in both the In and Out branches of both importers all get the invariant culture. The three export ToString("G") calls in each of the two export loops get it as well. Then an exported file, which always has its three fields, loads back as a target on any machine. I will update the comment to say invariant culture. The AutoEQ importer uses the same filter, exponent handling and conversions, and it gets the same treatment so the two features agree.

Some edge cases. Header and comment lines still fail the filter and are skipped, as before. The row test itself is unchanged: only the culture of the parse differs. The decimal cast on export still throws for NaN or infinity, which this work does not touch. Comma-decimal files will now be read under invariant rules, where a comma is a group separator. That deserves a look of its own, because it changes what such files produce.

A test should run under a comma-decimal culture such as de-DE. It should import a line like "1000.5\t-3.25\t0" and check that freq, Spec (plus power_error for the source) and phase hold the dot-decimal values. It should also check that a field like "1E-05" becomes 0.00001, that the export writes dots, and that an exported file loads back unchanged as a target.